The required-attached-part task still uses old OCC_TYPE member names such as PIN, WIRETERMINAL, CAVITYPLUG, CAVITYSEAL and MULTIPLEPIN_SEAL. The enum now uses the w-prefixed spellings, and other Designer code has already moved to them. This task should do the same so that it builds and keeps working as before: naming the part that owns a pin, and testing which attached part is required for each kind.

This task file compares occurrence types against OCC_TYPE members in two places. The first is where Entity is refreshed: if the occurrence is a pin, Entity becomes the name of the pin's parent part. The second is the switch on _occtype, which picks the slaved occurrence class. It chooses OccWireTerminal, OccCavityPlug or OccCavitySeal, reads the matching output of TestPin, or goes straight to TestMutiplePinSealRequired for a multi-pin seal. All of these still use the old unprefixed names. Across Designer, references now use w-prefixed members like wPIN, wWIRE_TERMINAL, wCAVITY_PLUG, wCAVITY_SEAL and wMULTIPLEPIN_SEAL. The code that creates these tasks already passes wPIN, wWIRE_TERMINAL, wCAVITY_PLUG and wCAVITY_SEAL into TaskRequiredAttachedPart, so the old names in this file probably no longer resolve.

The fix is a straight rename of each reference to its w-prefixed counterpart, and no logic changes. I considered adding aliases under the old names instead. I'm not doing that, because it would keep two spellings alive after the rest of the code has moved on. The case bodies, the TestPin out-parameter positions and the early return for multi-pin seals stay exactly as they are. Other files that still use old spellings need a look. A test should check three things: a pin still gets its parent part's name as Entity, each of the plug, seal and terminal cases reports the right IsRequired flag, and the multi-pin seal case still returns early.